The pause button in the game scene's HUD sits there permanently. It is built into the HUD along with the quit button, so it stays up even when no stage is being played. The pause control should instead belong to the game being played: it appears when a stage's game mode loads and goes away with it. The class summary should say so too.

Right now the HUD builder creates a "Pause" object carrying SettingButtonBehaviour under hud. It also puts a "PauseButton" wired to OnBackButtonPressed on it, next to the Quit text that sends QuitStageMessage. Because the HUD is part of the scene itself, the button outlives any stage. I want it built in the method that configures the game mode prefab, the one setting loseSFX, screenShotOffset and collectionNotificationDelay, and parented to mode.transform. That way it is instantiated and destroyed with the mode. I keep the same object and button names and the same callback, so anything that looks them up by name probably still works. Quit stays on the HUD. I also reword the doc comment so it lists the pause button with the game modes' settings rather than the HUD.

The gameplay test that pauses by tapping PauseButton should switch to a plain "back" input. It then asserts GameState.Pause and a timeScale of 0 without depending on where the button lives. Since OnBackButtonPressed is the button's callback anyway, this still exercises the same pause path. A useful extra check would be that no PauseButton exists before a stage is played. I should also look at whether other code or tests find the button under the HUD.